Old IE-era pages served through the injected client helper still call `document.frames` to reach their frames, for example `document.frames("x")` or `document.frames.length`. Browsers other than IE have no such property, so those scripts fail. Scripts running inside a frame that walk up with `parent.document.frames` fail the same way. The wanted outcome is for `document.frames` to behave like IE's version, which means being the same object as `window.frames`. This should hold for the current window's document and for the documents of every ancestor frame window, so legacy pages keep working without edits.

The helper script already patches several IE-only behaviours when it is injected. It gives unnamed forms their id as a name, adds `form.document` through a getter on `HTMLFormElement.prototype`, and overrides `close` and `showModalDialog`. Nothing supplies `document.frames`, so any legacy code that uses it breaks. In IE, `document.frames` is just the window's frames collection. The simplest faithful shim is to assign `w.document.frames = w.frames`. That keeps both call-style and index-style access working, as far as the browser's `window.frames` supports them.

A prototype getter on `Document` is the obvious alternative, following the pattern the form shim uses. I choose a per-document assignment instead. Legacy code also reads `parent.document.frames` and `top.document.frames`, and the helper may only be injected into some frames of a frameset. So I walk from `window` up through `w.parent`, set the property on each document that lacks it, and stop when `w === w.parent`, which means I have reached the top. I check `!w.document.frames` first so that an existing native value or an earlier assignment is never overwritten. The whole loop sits in try/catch. A cross-origin parent would throw on `w.document`, and when that happens the loop simply stops at that point. Ancestors already patched keep their property.

Child frames that don't run the helper won't get the property on their own documents, and I accept that. A test should check that `document.frames === window.frames` in a top-level page. It should also check, from within a same-origin frame, that `parent.document.frames[0]` resolves, and that a cross-origin parent does not stop the rest of the helper from running.